Two labels on the main window have misleading names. The label that shows the selected search source is named as if it were a button, and the label that shows the about text is named as if it were a text box. That makes the form code harder to read and the tests confusing. Their names should follow the label convention already used elsewhere, such as labPlayMode, while visible behaviour stays exactly the same.

The field btnSelect is declared as a DSkinLabel. It shows the chosen search source and starts with the design-time text "网易云音乐". At startup, the loop over musicMenu items sets its text from the item whose Tag matches Settings.Default.SearchType. musicMenu_ItemClicked updates it, and cmbSelect_Click uses it as the anchor for showing the menu at Point(-1, 24). The real button next to it is cmbSelect. txtAboutSoft is also a DSkinLabel, holding the static about string. The prefixes btn and txt suggest the wrong control types. The form already uses "lab" for labels, as in labPlayMode, so I'll rename them labSelect and labAboutSoft instead of inventing another scheme.

This is a pure rename. It touches the field declarations, the designer code (construction, the Controls.Add calls, the property setup, and the Name strings), the loop comment and the doc comment on _type, the menu click handler and the menu anchor call. The Name string matters because the tests find controls by name through window.Get<DSkinLabel>("..."). Both test lookups that use "btnSelect" must change to "labSelect". Otherwise they still compile but fail at run time. The tests should still assert "QQ音乐" after loading the saved "qq" type and after clicking toolMenuQq. I still need to check whether anything else looks these controls up by name string.